The Attr menu red point flag does not line up with the value the function menu looks for in UpAndRedPointManager's m_OtherRedPointList. So the role window's reminder for an undrawn achievement reward does not reach the menu. It should show up there like the other mapped flags.

Right now EMBRPF_Attr is 43. The comment explains that the function menu reads these flags against ETopLeftRedPointType values in m_OtherRedPointList, so each flag with a namesake there has to carry its value. Type_Role is the role window's entry, and it covers an achievement reward that has not been drawn. That should be 41, not 43. So the menu either misses the Attr red point or ties it to the wrong type. I will set EMBRPF_Attr to 41. I will also extend the comment so it lists Attr next to Fitting, ShenWen and the others, which keeps the mapping documented.

Before changing it, I need to check that no other EMenuRedPointFlag member already uses 41. A duplicate would make two flags alias each other. I also need to check that 41 really is Type_Role in ETopLeftRedPointType. Anything that saved or compared the old value 43 probably needs a look too. No other file changes along with this. A test should confirm that an undrawn achievement reward makes the menu's Attr red point appear and that drawing the reward clears it.